The creature picker misbehaves in a few ways. When the game is paused (timeScale of 0), the preview animations get an infinite playback speed instead of playing normally. When the list of creatures is rebuilt with fewer entries, the remembered selection can point past the end of the list, and refreshing the details then fails. The ultimate ability's tooltip also lacks its icon. All three should behave sensibly so the picker keeps working.

Right now the Idle animation on each picker button and the Swim animation on the detail preview both get their speed set to 1f / Time.timeScale. That cancels out slow motion, but when timeScale is 0 the division gives infinity. The comment next to it even says so. I'll guard the division so it only runs when timeScale is above 0, and fall back to 1f otherwise, which is the normal speed. The companion animation script has the same 2 / Time.timeScale pattern and gets the same guard, falling back to 2. A timeScale above 0 behaves exactly as before.

Once the buttons are built, RefreshDetails indexes Buttons[Selected], and it only runs when the list is non-empty. Selected, though, is carried over from the last build. If an active spawn was removed in the meantime, Selected can equal or exceed the new count. I'll clamp it to Math.Min(Selected, Buttons.Count - 1) inside the existing non-empty check, so an empty list is still skipped and never clamped to -1. Clamping keeps the user near the choice they had, which is better than resetting to the first entry.

For the ultimate, the title, text and texture are already filled in, but the tooltip's icon is not. I'll set Ultimate.icon from the ultimate's Icon as well.

A test should select the last button, remove that creature from the map's active spawns, reopen the filter, and check that Selected lands on the new last index with a clean log.